In the button-donor lookup, the local named `resume` can also hold the settings or quit button, so the name misleads anyone reading or changing this code. Rename it to say what it actually holds, with no change in behaviour.

Today the lookup asks `MenuAccess.GetPauseMenuButton` for `m_resumeButton`, then `m_settingsButton`, then `m_quitButton`. The first non-null result is stored in a local called `resume`, and its `gameObject` is cached in `_buttonDonor`. The comment above already says any of the three can become the donor, so the name only matches the first case. I'll rename the local to `pauseButton`, because what all three have in common is that they are pause-menu buttons. I'm keeping it as one variable on the existing `??` chain. Splitting it into per-button branches would add code without making anything clearer.

This fits the same clean-up elsewhere. `owned` becomes `isProtected`, `OnToggle` becomes `BeltToggle`, and `data2` becomes `entry`. The null check, the return and the fall-through to the main-menu search stay exactly as they are. The local can't be seen outside the method, so nothing else needs to change. No new test is needed. The existing behaviour, including falling through when no pause-menu button is found, should still hold after the rename.